On devices whose system locale uses a comma as the decimal separator, such as many European locales, loading server data breaks. Fractional values like commander experience, special level and unit counts arrive as dot-decimal strings. These values are misread or fail to parse. They should parse the same way whatever the device's regional settings, so players in those locales get correct inventory data.

In buildData, the commander entries read exp and special_level through float.Parse on the string from the Hashtable, and the unit entries read unit_count the same way. None of these calls pass a format provider, so they use the thread's current culture. Under a culture whose decimal separator is a comma, a server string such as "1.5" is probably either rejected with a FormatException or has the dot taken as a group separator, which gives the wrong magnitude. The server format does not change with the client's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture explicitly to each of these calls. I'd rather do that than change the thread's CurrentCulture globally, because a global change would also alter how numbers are shown to players.

The same unqualified float.Parse pattern appears in the leaderboard, products, damage, drop chance, unit ability, upgrade rate, level loading and VS opponent code, so I'll fix all of them together. The valid_after line parses via ToString() and still has no culture argument, so it needs a look too. The int.Parse calls are less exposed but are still culture-sensitive. A test should set a comma-decimal culture such as de-DE, feed "1.5" and check that the result is 1.5.